The customer import screens in ItemsSetting no longer build against the project's current data layer and UI helpers. The Excel validation step still uses old message-box, progress-bar, employee-lookup and customer-type calls, and old column codes such as xm and bm. The customer tables and queries now use Chinese column names like 姓名 and 类型名称. I want the validation to compile and behave as before: the same checks, messages and progress updates, with referrers and customer types looked up by their real names. Until this is fixed, customers cannot be imported from Excel.

The validation method first checks that an Excel file exists and a worksheet is selected. It then walks the grid rows. For each row it looks up the 教师介绍人 (referrer) as an employee, doubling single quotes in the name. It test-parses the 顾客生日 and 学生录入日 dates, collects non-empty 客户类型 values, and advances the progress window. At the end it loads the customer-type table and reports every collected type with no match. Each failure closes the progress window, shows a message and returns false. That flow is correct. The problem is the calls it uses: MyMessageBox.Show, SafeToString, SetProgress, RetrieveAll, db_Employee.SelectByWhere, and the filters on xm and bm. These do not match what the project exposes now.

The sibling import forms are being moved to one set of names: SelectAll on the db_ classes, AddValue on the progress form, biz_ classes for object queries, and Chinese column names in filters. I am doing the same here rather than adding wrapper methods with the old names. Shims would hide the mismatch and leave two vocabularies in place. So the messages go through MyMessageBox.ShowInformation. The customer types come from new Parameters.db_CustomerType().SelectAll(), which the other import form also uses now. The row filter matches on 类型名称, because the sheet holds the type name and there is no bm column to match a code against. The referrer lookup becomes Parameters.biz_Employee.Query_oByCond with a "where 姓名='...'" condition. It returns an o_Employee directly, so the cast goes away. I keep the quote doubling on the name so a referrer such as O'Neil still stays inside the literal.

Convert.ToString replaces SafeToString for the date and type cells. It returns an empty string for null, and probably for DBNull too, so blank cells still skip parsing and the type check as before. I should confirm that DBNull gives "" in the Excel-to-grid path, because an unexpected "DBNull" string would turn into a bogus date error. The progress call keeps the same arguments, the total row count and the zero-based index, and only its name changes to AddValue, the same as in the duplicate-check form.

The file also needs a small IsNumeric helper, built on decimal.TryParse, for its numeric column checks. It uses the current culture, which matches how the rest of the import already parses values through the framework. The other import forms need matching renames: SelectAll in place of get_CustomerType and GetAllList, new o_Customer property names, CustomerTree.分类ID, and GetExcelSheetNames. Those go together so the whole set compiles at once.

A test should pin down the behaviour that must survive these renames. No file or no sheet gives the 请选择Excel文件及工作表 message. An unknown referrer, including one whose name contains an apostrophe, is reported and stops the import. A bad date in either column gives 日期格式不正确. A blank date passes. A type spelled exactly like an existing 类型名称 passes, while an unknown one is listed. The progress window is closed before each failure message appears.